The fade script for GUI textures and GUI text keeps temporary variables it does not need. Start declares an alpha local only to assign zero to it and copy it into the colour. Update declares a shared float f that holds each new alpha for a single line before being written into a colour copy. These extra names make a short fade routine harder to read and suggest that state is kept between branches when it is not. The code should read more directly. The fade-in and fade-out timing, the thresholds and the destroy behaviour must stay exactly the same.

Right now Start declares a float alpha and sets it to 0 in both the texture branch and the text branch. It then copies it into c.a before writing the colour back, so the texture or text starts fully transparent. Update declares a float f at the top. In each of the four fade cases (fade in or fade out, texture or text), f gets the current alpha plus or minus Time.deltaTime/2*fadeSpeed. The code then copies the colour into col1 or col2, stores f into its a field, and writes it back. f is never read outside that one assignment, and no branch reuses a value from another.

I am going to write the expressions straight into the colour's alpha. In Start that means c.a = 0. In Update the increment or decrement is computed from this.guiTexture.color.a or this.guiText.color.a and assigned to col1.a or col2.a. The expression is evaluated before the colour is written back, so reading the current component directly gives the same value the temporary held. Unity colours are value types, so I still need the copy-modify-assign pattern. Assigning to guiTexture.color.a directly would not compile, which is why the col locals stay and only the scalar temporaries go.

Nothing else depends on these locals, and the thresholds stay as they are: texture fade-in stops at .5, text fade-in at 1, and both fade-outs end at or below 0. A test should pin the behaviour down. Start should leave alpha at 0 for both modes. A texture with fadeSpeed 1 should reach .5 after about a second of frames, and text should reach 1 after about two seconds. Fade-out should reach 0 and destroy the game object at the same rate as before.